The game-flow event handlers that clear the real-time game id, react to perform stops, and handle scene load and unload all carry redundant casts. Each Var root is cast to object and then to IFn before it is invoked, in the form ((IFn)(object)SomeVar.getRawRoot()). The extra cast does nothing useful. It makes dense lines harder to read, review and diff. I want those call sites simplified to a direct IFn cast across the handlers. Behaviour must stay exactly the same: the same validation, the same thrown ex-info data, and the same returned maps and events.

Today OnClearRealTimeGameIdHandler.invoke turns its design and event arguments into maps. When IsSeqVar's root reports a seq, it rebuilds the argument into a map with PersistentHashMap.create. It then reads the real-time-game-id, in-game-id and game-id, and compares the live id with the cleared id through EqualsVar. If validation fails it throws the result of ExInfoVar carrying both ids. Otherwise it decides between the in-games sync and the check-game-id event by comparing the live id with in-game-id. Every one of these Var calls is written ((IFn)(object)Var.getRawRoot()).invoke(...).

The cause is plain noise. getRawRoot returns object already, so widening to object before narrowing to IFn adds nothing. The C# compiler accepts a direct (IFn) cast from object, and the runtime check is identical, so removing the intermediate cast cannot change which exception is thrown if a root is not an IFn. The cleanup is purely syntactic.

I am keeping the scope narrow. I only remove the (object) that sits directly between (IFn) and a getRawRoot() call. The other double casts stay as they are. (ISeq)(object) around the SeqVar result and (Exception)(object) around ExInfoVar's result cast the result of invoke, not the Var root. I leave them, and the explicit (object) casts on arguments, because they are not part of this pattern. Touching them would widen the review without a clear payoff. The same goes for the (APersistentMap)(object) and (APersistentVector)(object) wrappers in the sibling handlers. I also leave the truthiness tests (x is bool ? (bool)x : x != null) untouched, because they encode the Clojure falsey semantics the handlers rely on.

I want the code consistent across the whole group, so the same edit goes into OnPerformStopHandler, OnSceneLoadedHandler, OnSceneUnloadedHandler and OnNewGameShowFinishHandler. Those cover the IsSeqVar, SeqVar, EqualsVar and ContainsVar call sites. In this handler MergeVar's root is assigned to an IFn local, merge, and it gets the same treatment. If other handlers in the project use the pattern, they probably deserve the same pass later, but I won't assert that without looking.

The edge cases worth keeping in mind are all about behaviour staying the same. A null argument still flows through as-is, and RT.get on null yields null. A null live id with a matching or non-matching clear still passes validation, per the existing comment. The ex-info thrown on a mismatch still carries both ids under RealTimeGameIdKey and ClearGameIdKey, and nothing is emitted when it throws. stillInGame still short-circuits to the in-game value when in-game-id is null. None of this depends on the cast form.

Tests should pin that equivalence. The cases are: live 7 with clear 7 passes, live null with clear 7 passes, and a live id that differs from the clear id throws ex-info whose data contains both ids. The handler should be exercised with both map and seq arguments, to cover the PersistentHashMap.create path. For the siblings, a RoomScene load whose game type is keyed in new-games should produce the db-tx and the game-joined-and-scene-ready event. A RoomScene unload should reset the flag to false. A perform-id equal to NewGameFinishKey should yield the game-show-finish event carrying the live id.